Two things in the flip calendar window do not behave as they should. Pressing X often refuses to turn touch manipulation on, even on touch-capable machines, and shows only a tip instead. Pinch-zoom inertia stops almost at once rather than easing out the way panning and rotation do. Both should work as their comments describe.

In the X key handler I call GetSystemMetrics with SM_MAXIMUMTOUCHES and then test the result against the 0xc0 mask. That metric returns a count of simultaneous touch points, not flags. A device reporting, say, 10 touches has no bit in 0xc0, so the toggle is refused and the tip appears. The mask I am testing is the NID_MULTI_INPUT | NID_READY pair, and those bits belong to SM_DIGITIZER. The fix is to query SM_DIGITIZER and keep the mask. I am not changing the mask to fit the count, because "has a bit in 0xc0" means nothing for a count. The comment should name the two flags. A test should check that a digitizer value with either bit set toggles IsManipulationEnabled, and that a value with neither bit set only shows the tip and leaves the state unchanged.

In the inertia setup, TranslationBehavior and RotationBehavior divide by 1000² to get per-millisecond-squared units. ExpansionBehavior is set to 0.1 * 96 with no divisor, which is roughly a million times too large, so expansion stops immediately. I will apply the same divisor there. Other changes go with this one: the comment on Alt+F4 blocking, the Notify guard on NotifyTime, and rebuilding PreviewColor after a font change.